The flattened log-plot wrappers for variable shading settings (palette, spectrum and RGB) cast curve handles to a bare `ICurve` in their constructors and in the left/right value-scale-curve setters. With the log-plot work that adds new types alongside these wrappers, that short name is probably no longer certain to mean the API curve interface, and it may fail to compile or bind to the wrong type. These entry points must keep accepting the same handles and passing the API's curve objects to the settings classes, so callers through the flattened interface see no change.

Today each `VariableShadingPaletteSettings_Create1/2/3` takes `long` handles, resolves them with `InternalGetObjectFromHandle`, and casts the result to `ICurve` before passing it to the `FENVITEC.IP.API.UI.LogPlot.VariableShadingPaletteSettings` constructor. The `set_LeftValueScaleCurve` and `set_RightValueScaleCurve` wrappers do the same cast before assigning to `ShadingSettingsBase.LeftValueScaleCurve` and `RightValueScaleCurve`. The constructor call itself already uses the fully qualified class name, but the cast target relies on whatever `using` directives the file has.

The need comes from the surrounding work: a kernel-side log plot (a `Track` class in `FENVITEC.IP.Kernel.LogPlot` that stores `ICurve` arrays per item) is arriving, along with other files I have not touched yet. Once more types land near these namespaces, a bare `ICurve` in the flattened files is probably ambiguous or could resolve to something other than `FENVITEC.IP.API.ICurve`. I still need to check which directive or new type actually causes the clash, but the cast should say what it means regardless.

I am choosing to write `FENVITEC.IP.API.ICurve` at every cast site instead of adding a `using` alias or removing an import. The constructors in these files already spell out `FENVITEC.IP.API.UI.LogPlot.VariableShadingPaletteSettings`, so full qualification matches the existing style, and it keeps each line self-contained in code that looks mechanically regular. An alias would also work, but it adds a file-level name that each of the three sibling files would need to repeat, and removing imports risks breaking other members I am not changing.

The same edit is needed in the spectrum and RGB flattened files, which have identical casts in their create overloads (RGB has two-argument overloads without a variable curve) and in both value-scale-curve setters. The `get_` accessors for the scale curves return handles and do not cast to `ICurve`, so they can stay as they are. The behaviour should be identical: the cast is to the same interface as before, so a handle that resolves to a non-curve still throws an invalid cast, and a zero or unknown handle behaves however `InternalGetObjectFromHandle` already handles it. I should not change those paths here.

A test should build the flattened project together with the new kernel log-plot code, then create each settings type through every `Create` overload using real curve handles and confirm the resulting object reports the expected curves. It should also set and read back the left and right value-scale curves through the flattened setters and getters, checking that the handle round-trips to the same curve object. Passing a handle to a non-curve object should still fail the same way as before.